The per-series render data that multi-series XY rendering shares is still typed and accessed through opaque names: the type `gtatg`, and fields such as `npyvy`, `npyvz` and `npywd`. That makes the series update path hard to read and to maintain. The type and the fields whose purpose is known should carry meaningful names. Behaviour must stay exactly the same, and every override has to keep compiling against the base signature.

The base series' internal virtual `uwnvs` takes a `gtatg renderData` and fills per-series slots in it: a point count, start and end indices, a render count, and per-axis factors in a two-column array. `LiteLineSeries` overrides that method. It calls the base and then overwrites `npyvy[seriesIndex, 0]` with its own `nauce`. The type is being renamed to `MultiSeriesCommonProperties`, and the fields I can identify get real names. `npyvy` becomes `AxisFactor`, `npyvz` becomes `PointCount`, `npywd` becomes `AllStartIndex`, `npywf` becomes `NewEndIndex` and `npywl` becomes `RenderCount`. The fields whose meaning I can't confirm yet, such as `npywh`, `npywe`, `npyvx` and `npywm`, keep their names for now.

A rename only works if every override changes in step. `LiteLineSeries` needs its parameter type and its `AxisFactor` write updated, or the override stops matching the base. The consumers that read these fields in the renderers probably need the same renames, and I still need to check that. There is no behavioural change, so the test that matters is that the solution compiles and existing rendering tests still pass. In particular, LiteLineSeries must still end up with its own axis factor in column 0 after the base call.